Several identifiers across the solution are misspelled: GetCemeraIndex, CvDumyCamera, bufferDate, and a variable called dllPath that actually holds a provider. Callers have to use the typos, and the names mislead readers. Fix the spellings and rename misleading names so the code reads correctly. Behaviour should not change.

In this form, the Video1 and Video2 close/open button handlers first stop recording. They then call MainInstance.I.GetCemeraIndex(0) or (1). A negative result means no camera is open on that pane, so the handler opens the camera selected in the bar edit item. Otherwise it closes the pane. The method on MainInstance is being renamed to GetCameraIndex. These two call sites have to follow, or the build breaks. Nothing about the index check or the branch logic changes. It is a pure spelling fix.

The same cleanup renames CvDumyCamera to CvDummyCamera, _cvCameraUtil to _cameraUtil in VideoBase, and the ping buffer to bufferData. I still need to search the whole solution for any other references to the old names, including designer files and reflection-based or string lookups. A rename could silently miss those. A build is the main check. A quick manual check that each pane's button still opens and closes its camera is enough.